When QOps-SetConfig runs in QlikView mode without a -Filter, the filter it writes by default is an empty string. That default should list every document, the same as '*'. Right now an empty filter probably ends up as an empty desktop-app Name filter, so it matches nothing. Invoke-DesktopApps should list all documents without the caller having to pass '*'.

In the filter parsing, a keyless value (tag null) falls into the same case as "Name" and overwrites filter.Name. An empty keyless value therefore replaces the default "*" with "". The desktop filter is probably the one path that takes "" literally. I'll change the case to `case null when filterValue != ""`. That keeps "*" for an empty value and still lets a non-empty keyless value set the name. An explicit "Name=" tag still sets "" as written, which seems right for an explicit request. I'll leave the case-sensitive key match alone.

For coverage, the Desktop test helper currently passes -Filter '*', which hides the bug. I'll drop that so the existing test runs against the real default and checks that a bare Invoke-DesktopApps returns all three documents. The test should also keep asserting that a glob argument still narrows the result.